The menu_item script has several spots where a value is put into a one-use local and then passed straight on or returned. This happens with the pet 18 treasure bonus, the shop skill and item price lookups, and the helper icon name strings. These temporaries add lines and noise without making the code clearer, and they make the price and icon code harder to scan. Please tidy these places so each value is used inline where it is needed. Behaviour must not change: the same treasure amounts, prices and icon names as today.

Right now, when the selected pet is 18, the code reads DataManager.instance.Get_PetStat(18, SaveLoad.instance.pet_level[18]) into a float _value and then calls Plus_Treasure((int)_value). Get_ShopSkillPrice copies _level into _upgradeLevel, works out _Id, stores Get_skillPrice(_Id, _upgradeLevel) in _price and returns it. Get_ShopItemPrice casts the SHOP_ITEM enum into _id, looks up the price into _price and returns that. In two places the string "helper_" + BaseGame.helper_number is built into s and then handed to SetIcon: once on the BoosterTab "2_1" icon, and once on MainSelected_Icon after Set_RandomBox. None of these locals is read more than once or changed in between, so they do nothing.

I will inline each one. The pet 18 call becomes Plus_Treasure with the cast Get_PetStat call as its argument. Both price helpers become a single return of the DataManager call, and the skill helper uses _level directly. The two SetIcon calls get the concatenation directly. I am keeping the helper methods themselves rather than pulling their DataManager calls into the callers. The _Id selection in Get_ShopSkillPrice has real branching and a comment worth keeping, and the helpers give the call sites a clear name.

I need to keep the order of evaluation and the conversions exactly the same. The float-to-int cast still truncates the pet stat the same way, since I only move the expression, not the cast. The helper_number read happens at the same moment, right after Set_RandomBox in the second spot, so the icon still shows the newly chosen helper. Nothing outside these methods uses the removed locals, and no other files need changes. A check should confirm that selecting pet 18 awards the same treasure, that the shop prices match DataManager for hunter, block and per-character skills and for items, and that the helper icon matches BaseGame.helper_number after a random box pick.